The SNMP query helpers and the network-adapter code in this class produce a long list of compiler warnings and are hard to read. Variables are assigned and never used, buffers are allocated and then thrown away, and values are converted to types they already have. Each getter (counter, MAC addresses, serial number, status, system name, host name) repeats the same clutter. The code should be tidied so it builds without these warnings and reads clearly. Every query must keep returning exactly the same strings as today, including the empty string on failure.

The getters `Get_Seriennummer`, `Get_Status`, `Get_Systemname`, `Get_Hostname`, the counter getter and the two MAC address getters all work the same way. Each one calls `get` with an OID and returns an empty string if the first byte is 255. Otherwise it reads a length byte at index 6, a second length at `23 + Laenge` and the value length at `25 + Laenge + Wert_Laenge_2`, and then decodes the bytes from `26 + Laenge + Wert_Laenge_2` as ASCII or as hex. Around that logic sit leftovers. A `byte[1025]` or `byte[2048]` is allocated and then overwritten at once by the return value of `get`. `Wert_Laenge_3` is read and never used. The string getters declare `Anzahl_wiederholungschleifen`, `i` and `RueckgabeWert_2` for nothing and call `.ToString()` on values that are already strings. Every length byte and every hex-formatted byte goes through `Convert.ToInt16`.

I want to remove the noise without changing behaviour, so each simplification has to be value-preserving. A `byte` assigned to an `int` widens implicitly to the same number, so dropping `Convert.ToInt16` on the length reads changes nothing. In the hex loops, `string.Format("{0:x}", b)` on a `byte` produces the same lowercase hex text as on the `short` it was converted to, because the range is only 0 to 255. The single-digit check that pads with "0" therefore still fires in the same cases. Declaring the array at the point where `get` returns it removes the dead allocation and keeps the 255 check in place.

There is one edge case in dropping the `Wert_Laenge_3` read. Indexing an array can throw, so removing a read could in principle hide an out-of-range packet. However, index `24 + Laenge + Wert_Laenge_2` is always one less than the `25 + ...` index that is still read. Any packet that would overflow on the dropped read also overflows on the kept one, so exception behaviour stays the same.

Elsewhere the changes are the same kind of cleanup. The return value of `ReceiveFrom` is stored in `receivedDataOffset` and never used, so I only keep the call. The DNS `InvokeMethod` result goes into `ccl` and is ignored, and the adapter-counting loop copies each interface into an unused `NWiface`. `Convert.ToByte(MIB_OID_HEX[i])` can become a plain index, provided `MIB_OID_HEX` really is a byte array; I still need to confirm its declaration, because otherwise the build breaks. `Dns.GetHostEntry(IP_Adresse.ToString())` should take `IP_Adresse` directly. That is only equivalent if the variable is already a string. If it were an `IPAddress`, a different overload would be chosen, so I need to check its type before relying on this.

I am deliberately not going further, for example by merging the four identical string getters into one shared parser or replacing the counting loop with `Length`. That would be a real refactor with its own risk, while the aim here is warning-free, readable code that is obviously equivalent. In the MAC getter the fallback no longer routes through `Zaehlerstring`. It assigns `Get_MACAdresseJalvorioCore(Host)` straight to `MacAdresse`, which returns the same value. In the counter getter, `End_Wert` is replaced by a direct `Zaehlerwert.ToString()`.

A test should fix the outputs for recorded SNMP response buffers. It should cover an ASCII value for serial, status, system name and host name, and a hex value whose bytes include ones below 0x10, so that the zero-padding is exercised. It should also cover a counter whose hex string parses to the expected decimal, and a buffer starting with 255 that yields an empty string. Comparing these outputs before and after the cleanup is enough to show nothing has shifted.